The send-help-request handler in the contact-us view model is named as if it only fires on success, yet it handles both success and failure. Its parameters are also named cryptically (e, o) and backwards. Give it a name that says what it does, and clear parameter names, so readers aren't misled. Behaviour must not change.

The view model subscribes OnSendHelpRequestCommandSuccess to SendHelpRequestCommand.Executed. That one handler gets both outcomes. It branches on the bool in ResultEventArgs. When true, it shows the OK alert and clears SelectedTopic and the message. When false, it keeps the user's input. The name suggests a success-only path, which is wrong. The parameters are named e for the sender and o for the args, which is confusing. I'll rename the handler after the event it serves, OnSendHelpRequestCommandExecuted, and rename the parameters to sender and args. The same kind of cleanup is going into other view models and pages, such as the packs handlers and the one-letter locals, so the naming stays consistent.

This is a rename only. The subscription line and the method signature have to change together, and the body's read of the Value property must switch from o to args. The async void shape and both branches stay the same. No test should need a change. Any existing test on success clearing the fields and failure keeping them should still pass as it is. A build is enough to confirm that nothing else refers to the old name. I'd still search the project to be sure.